The sprite mask goes stale in two cases. If the renderer's flipX is toggled while the sprite stays the same, the mask keeps its old mirrored orientation. If the renderer's sprite is set to null, the update throws instead of clearing the mask. The mask should always match the current sprite and flip state, and should clear when there is no sprite.

Right now Update calls UpdadeMask only when spriteRenderer.sprite differs from lastSprite. UpdadeMask looks up the mask in spriteMaskDictionary, stores lastSprite, and mirrors flipping with a 180 degree Y rotation, because a mask has no flipX. Flipping alone never triggers that refresh, so the rotation stays whatever it was set to last. A null sprite does trigger the refresh, but ContainsKey with a null key throws. A Dictionary keyed on Sprite rejects null, so there is probably no way to map "no sprite" through the table.

The fix is to track lastFlipX next to lastSprite, refresh when either one changes, and record both inside UpdadeMask. I'll add a null check before the lookup so a missing sprite clears the mask the same way an unpaired sprite does. I'm keeping the change-detection approach rather than updating every frame, since the comparison is cheap and the rotation only needs writing on a change. The test should go from flipped to unflipped with the same sprite and check that the Y angle returns to 0. It should then set the sprite to null and check that mask.sprite becomes null without an exception.